The room state trigger misrestores entities in two cases. When the saved state holds several entities of the same type, every saved position goes to one entity, and the others stay where they are. Loading a state that includes the player also fails when VivHelper is not installed, even though the player could simply be put back at its saved position. Each entity needs its own position, and loading must not depend on VivHelper.

recallState pairs entityList with positionList, and both lists were built in a single pass. For each saved entry it looks up the first current entity whose type matches, using currListInfo.IndexOf, so two saved boxes both land on the first box and the last write wins. I plan to prefer the saved entity itself when it is still in currEntities. Failing that, I fall back to the first entity of that type that has not yet been given a position, and I mark each used slot by setting currListInfo[index] to null. Two other options are matching by the order within each type or matching by reference only, but reference matching fails once entities are reloaded.

The player branch calls teleportFunctions.GetMethod without checking anything, so without VivHelper teleportFunctions is null and loading throws. I will skip that branch when teleportFunctions is null, and the player then gets only the plain position assignment. In the trigger, classNames also need trimming, because "A, B" currently yields " B". One test should save one box at (5,6), reload two fresh boxes, and expect (3,4) and (5,6). Another should null teleportFunctions by reflection and expect the player back at (1,2).